When the LAN password prompt is opened with the address locked, for example when it is built with the constructor flag that disables the address settings, showing the dialog re-enables the address box or the series group. The address should stay locked whether or not the default address is in use.

Today TR3DlgLANConfPsw_Shown sets the enabled states once after the constructor has run, because assigning Checked its current value raises no CheckedChanged. Its branch on DefaultIPAddr drives ipaddr_IPAddr and the series group straight from the checkbox value. So a lock that the constructor applied gets undone. With the default address off, the address box probably comes back on. With it on, the series group probably does. ckb_DefaultIPAddress_CheckedChanged has the same branch and can undo the lock the same way.

The constructor disables ckb_DefaultIPAddr when it locks the address, so I can use its Enabled state as the signal that the settings are locked. Both handlers then leave the controls alone when it is off. This avoids adding a separate field. The doc comment on the Shown handler needs updating too. The test should build the dialog with the lock for both DefaultIPAddr values, show it, and assert that ipaddr_IPAddr and gb_LANIFType are both still disabled.